On the travel purchase page, iOS users see blank address boxes. The home address box stays empty when the form opens with the user's saved profile details. Both the home address and the destination address boxes stay empty when an earlier policy is reopened from My Policies. Other platforms show these addresses. Also, when the page is locked against editing, the date of birth, the cover start and end dates, and the iOS address boxes can still be changed. iOS should show the same addresses as other platforms, and the locked form should be fully locked.

The page fills `Address.Text` from `Global.Instance.PAddress` when it opens. When it loads a policy, it fills `Address` and `DestinationAddress` from `policy.address` and from the first `insTravelRisk` entry's `desAddress`. On iOS, though, the user sees separate editors, `AddressiOS` and `DestinationAddriOS`, and nothing ever writes to them. Those are the blank boxes. The locked branch turns off `iOSIssCountryPicker`, `iOSCountryPicker` and `iOSRelatPicker`. It leaves `Dob`, `StartDate`, `EndDate` and the two iOS editors enabled, so the locked form is only partly locked.

The fix is to set each iOS editor wherever its shared counterpart is set, from the same source: the profile address at startup, and the policy's address and destination address on load. I prefer this to pointing the iOS editors at the shared entries, or copying between them later. The page already sets its platform twins side by side, as it does with `iOSCountryPicker` next to the country label. The sibling buy pages get the same `AddressiOS` line, so the pattern stays the same across pages. In the locked branch I disable the three date pickers and the two iOS editors next to the pickers that are already disabled there.

While I'm at this spot I am also fixing the comment on the minimum dates. They are set after `StartDate.Date` and `EndDate.Date` are taken from the policy. A Xamarin `DatePicker` pulls a date earlier than its `MinimumDate` up to that minimum, so a reopened policy whose start is already past moves to today. The old comment says the past dates stay visible, which is wrong. I am changing only the comment, not the order of the statements. The destination address uses `FirstOrDefault()?`, so a policy with no travel risk entry gives a null text, the same as the existing entry already gets.

A test should buy a travel policy, choose Buy Later, and reopen the policy from My Policies. It should then check that `AddressiOS` and `DestinationAddriOS` hold the home and destination addresses entered earlier. A locked-form check on the date pickers and the editors would also be worth adding.